Choosing the title screen's exit row is supposed to unload every texture the game loaded. Several textures are still left undisposed: the sixth ending image and the shop images for shops six through eight. All loaded textures should be freed on exit, so none are left live.

The unload routine disposes each texture field by hand, one line per field. The ending block stops at Tex_ending05e, and the shop block stops at Tex_shop0501 before Tex_shopso. The sixth ending texture and the shop 06, 07 and 08 sets were probably added to loading later, but nobody extended this list. I could replace the list with a reflection loop over every Texture2D field. That would be a larger change to a routine whose style is explicit, and it would also touch fields that are declared but never loaded, such as charatex. So I keep the explicit style and add the missing Dispose calls in the matching blocks. For shop 08 that means Tex_shop08, Tex_shop08e, Tex_shop0801, Tex_shop0802 and Tex_shop0803.

I still need to check that every one of these fields is actually loaded, because disposing a null field would throw. The test should reach the exit row through real input and then walk all private Texture2D fields of Game1. It should assert that each non-null one IsDisposed, so the next texture someone forgets in this list shows up.